The enemy health and gold-value calculations in the level code wrap values in explicit `(double)` casts even where they already appear to be doubles. This clutter makes the formulas harder to read and check against their comments. Please tidy these expressions so the formulas read cleanly, without changing any computed health or gold values.

The health formula computes `healthModCalc` and `healthModLateCalc` with `Math.Pow`, then combines them as `(int)baseHealth` plus the multiplier times both factors. In two places a `ToDouble()` result is cast to `double` again. That cast probably does nothing, since `healthMod.Value.ToDouble()` is already passed to `Math.Pow` uncast on the line above. The gold calculation casts `max_health.Value` to `double` before multiplying by `goldPerHealth`. That value's type still needs a look. If it is already a double, the cast adds nothing. If it is some other numeric type with an implicit widening conversion, dropping the cast still gives the same double multiplication. I only want to drop casts that don't change the types or the results. I am leaving the `(int)` casts on `baseHealth` and `lateCrossover` alone, because they do change values.

Nothing else should need to change. A test should pin down that enemy health and gold stay the same before and after, across a spread of levels. It should include levels just below, at and above `lateCrossover`, levels past the 157 cap in the gold formula, and very low levels where the minimum of 1 gold applies.